The X and Y properties of the poly segment model throw a NullReferenceException when no coordinate translator is assigned. Without a translator, reading and writing X and Y should work on the segment's raw vx/vy values, so the model is usable in that state.

Right now the X and Y getters and setters call CoordTranslator unconditionally. The getter runs PolySegment.vx or vy through TranslateXCoordForGet or TranslateYCoordForGet. The setter writes the translated value into the polySegment backing field, not the property, because the segment is assigned by value and the property would hand back a copy. When CoordTranslator is null, every one of these accesses throws. That probably happens whenever the model is built or bound before a translator is assigned. I'll use null-conditional calls with a fallback to the untranslated value. On get, with no translator, X returns vx and Y returns vy. On set, the value is stored unchanged. The NotifyPropertyChanged calls stay exactly where they are.

I'd rather not guard each accessor with an if, and I'd rather not require a translator in the constructor. Either way, call sites I haven't checked could break. Other members of this class may also use CoordTranslator and still need a look. Tests should cover two cases. With a null translator, setting then getting X and Y round-trips the raw value and still raises the property-changed notification. With a translator present, the translated results are unchanged.